Saving or validating the serial communication settings (port, baud rate and timeout) fails because these numeric fields are validated as if they were text with a length limit. Users should be able to enter valid numbers and have them accepted, with the required-field checks and localized captions still working as they do today.

The metadata class puts a StringLength(50) attribute on Port and Baudrate, which are declared as int, and on the Timeout property, which is probably an int too. StringLengthAttribute casts the value it checks to string. With a boxed int, that cast probably throws during validation instead of returning a validation message, so the whole validation pass breaks. A length of 50 characters also has no meaning for a number. I will remove the StringLength attribute from these three properties. Changing the property types to string would fit the attribute, but it would push parsing into every consumer, so I will not do that.

The Required, DataType and Display attributes stay as they are, so the localized captions and required messages do not change. If a range limit on port or baud rate is wanted later, that is a separate change. Other metadata classes may have the same mistake on numeric properties and still need a look. A test should run Validator.TryValidateObject on an instance with valid int values and confirm that it returns true and does not throw.